The test suite has grown overlapping cases that check the same scheduler and policy behaviour twice, in different files and with different setups. One of them also runs the real scheduler against the current wall-clock time and changes shared global state. That makes the suite slower to read and harder to trust when something fails. I want each behaviour covered once, by the test that fits it best. The checks that stay must still cover the busy-criteria rules and timed stay-awake.

The timed stay-awake test here is an integration-style check run on the UI thread. It adds an `IdleSession` with 100f thresholds to `PowerScheduler.SleepPlans` and inserts a `SleepSchedule` that spans an hour either side of `DateTime.Now`, wrapped so it may cross midnight. It sets `Policy.SleepWarningDelaySeconds` to 0. It then counts `PowerRecords` in the `Suspended` state before and after `ApplySleepPlan`, with a ten-minute `StartTimedStayAwake` active and again after `ClearTimedStayAwake`. Its result depends on the clock, on the static scheduler lists and policy, and on `ApplySleepPlan` writing a suspend record. The `finally` block has to undo all of that by hand. If that cleanup or the timing goes wrong, it can leak into other tests.

My plan is to delete it rather than rework it, for example by injecting a clock. The stay-awake-blocks-sleep rule is probably already pinned by a narrower test. I still need to confirm that such a test exists before I remove this one. If it doesn't, I should add a focused test that doesn't touch the real schedule lists.

The same goes for the other file. `IsBusyFollowsEachOfTheFiveCriteria` checks that a value at a threshold is not busy and that going one step past any of the five criteria is busy. That overlaps with `PolicyIsBusyWhenAnyCriterionIsNotMet` here, so I'll drop it there and keep this file's version. Before I do, I should check that the remaining test covers both the at-threshold case and each criterion separately. If it doesn't, I'll fold in the missing asserts instead of losing them. No production code changes.